Several test classes each carry their own private helper that captures what an action writes to standard output by swapping `System.Console.Out` for a `StringWriter`. The copies differ slightly in form. I want a single shared way to capture printed output, so the tests stay consistent and are easier to maintain.

In this test class, `Capture(Action)` saves `System.Console.Out` and points the console at a `StringWriter`. It runs the action, restores the old writer in a `finally`, and returns the text. `Line` wraps `GameHost.RunLine` with it, and the arrival-watch test uses it around `Engine.Run(91f)`. Other test classes repeat the same pattern. Some have it as `Run`, `Capture` or `Printed`, and some inline it with their own `try`/`finally`. I move one public `Printed(Action)` onto the shared `TestWorld` class, with the same restore-in-finally behaviour, and point every caller at it.

Where a caller also needs a result from inside the action, like the fog flag, or must destroy an object afterwards, the capture goes in a lambda that sets a local. The cleanup stays in the caller's own `finally`. Method groups such as `AvalorStats.Load` can be passed directly. No behaviour should change. The existing assertions on the captured text stay as they are and show that the shared helper returns the same output.